Many message classes in the IdaMsg namespace still derive from IdaMsg.ProcessingInfoBase. The base class now needs to be referenced at the global namespace level. MachineConfiguration, AppMetaData, CloneSoftware and the other message types should all inherit from that global ProcessingInfoBase so the project builds consistently.

Right now MachineConfiguration, AppMetaData and CloneSoftware inherit from IdaMsg.ProcessingInfoBase, and so do many sibling message types across the codebase. The base type should be the one in the global namespace, so every subclass has to name it as global::ProcessingInfoBase. The global:: alias matters here. These classes sit inside namespace IdaMsg, so a bare ProcessingInfoBase could bind to an IdaMsg member of that name if one still exists. The explicit alias removes that doubt.

This is only an edit to the base-type declarations. ProtoClass ids, attributes and fields stay exactly as they are. The same edit applies across the other message files, including ones declared with file-scoped namespaces or no namespace. I still need to search for any leftover IdaMsg.ProcessingInfoBase references, such as casts and generic constraints. A build plus a serialization round-trip on a few of these types should confirm the inherited base members still behave.